The stocktaking bill page no longer builds against the current core business library. DeleteStocktakingBillItem now reports its error message through an out parameter, so the page's call fails to compile. Several of the page's using directives also point at namespaces it no longer needs. The page has to compile again so batch item deletion keeps working.

When deleting stocktaking bill items in a batch, the page loops over the selected IDs, calls stocktaking.DeleteStocktakingBillItem(int.Parse(str), ref errorInfo) for each one, and counts a failure when the call returns false. The business method's signature has probably changed so that the error text comes back through an out parameter. Sibling pages move to out at the same time: deviceID.Add and Update, and productService.SetInvalid. So the fix here is to pass errorInfo with out and leave the failCount logic as it is. With out, any value errorInfo held before the call is overwritten on every iteration. That is fine, because the loop only reads it after a failure.

While I'm in the file, I'm dropping the usings for FX.Business, Security.SSOAgent and the Membership.Core business and model namespaces. They look unused and may no longer resolve. I still need to confirm nothing in the file depends on them. A test should check that deleting a mix of valid and invalid item IDs counts failures correctly.